The typed DataSet classes in Welnelio.Torrarix.DataEntity carry leftover surface: each table property is marked for designer content serialization, and each typed table exposes a public Remove…Row helper that only forwards to Rows.Remove. Nothing in the project appears to need either. They add API surface that has to stay consistent across every entity set and suggests a designer-driven workflow the project may not use. The goal is for every dataset, GoodsInventoryDataSet among them, to expose a smaller, uniform surface with the same runtime data behaviour.

Right now GoodsInventoryDataSet exposes GoodsInventory and GoodsQtyInventory as table properties. Each carries Browsable(false) plus DesignerSerializationVisibility(Content). Each nested table class also declares a public RemoveGoodsInventoryRow or RemoveGoodsQtyInventoryRow that just calls this.Rows.Remove(row). The Bank, User, Color, Goods, Branch, Region, Location and PayMethod datasets follow the same pattern. The designer attribute only matters when a form designer serializes the dataset's tables into generated code. The remove helpers add nothing over Rows.Remove.

I am dropping the DesignerSerializationVisibility attribute and the Remove…Row method from every dataset in one pass, so the entity classes stay uniform. I keep Browsable(false), since hiding the tables from property grids is still reasonable. NewRowFromBuilder, GetRowType and GetTypedTableSchema stay as they are, as do the InitVars and Clone plumbing. Regenerating the classes or sharing the members through a base class would be a larger change than this cleanup needs.

The risk is callers. Any code that calls a Remove…Row helper has to switch to table.Rows.Remove(row), or to row.Delete() where it wants the deletion tracked for an adapter update. Rows.Remove detaches the row outright, so the behaviour is identical to the old helper. I still need to search the rest of the solution, including designer-generated form code that may depend on content serialization, before I am sure nothing breaks. A test should confirm that each dataset still builds its tables, that Clone still wires the table fields correctly, and that removing a row through Rows.Remove drops it from the table.